Building a text layout or a scrolling hierarchy throws null reference exceptions in three cases: when there is no parent widget, when no text blocks were produced, or when no scrollbar is supplied. These setups should be valid. Text with no parent should simply get no fixed panel. An empty block list should leave the trailing marker on line 0. A scroll area without a scrollbar should still wrap and lay out, without trying to position or activate a scrollbar.

Right now the text builder copies `parentWidget.fixedPanel` onto every text sprite. It does the same for the trailing marker sprite on `lastTextBlockGO`, so a null `parentWidget` throws on the first block. The trailing marker also takes its `line` from `blockWidgets[blockWidgets.Count-1]`, which is out of range when the list is empty. In the scroll setup, `scrollbar.transform` and `scrollbar.gameObject.SetActive(true)` both dereference the scrollbar without a check. The scroll wrapper chunk then sets `scrollbar.localPosition` in its layout code. I'll guard each of these spots where it happens, rather than bail out early, so that everything else still gets built. The fallbacks are a null fixed panel, line 0 and a null scrollbar transform.

For the widget and the scrollbar transform I'll use Unity's truthiness check. That also catches destroyed objects, not only real nulls. The guard in the wrapper's positioning line also needs to be in place, otherwise a null transform just moves the crash there. Assigning `sv.verticalScrollBar = scrollbar` with null is probably fine, but the scroll view's handling of a missing bar still needs a look. Tests should build text with a null parent and check that there is no exception and that `fixedPanel` is null. They should build with zero blocks and expect the last block's line to be 0. They should run the scroll setup plus a wrapper layout pass with no scrollbar and expect no exception.